Two store-screen bugs need fixing. Previewing a weapon on a party member resets the mod on the party's actual weapon, so browsing the shop quietly strips a mod the player chose. Trying to buy a very cheap item, whose scaled price rounds down to zero credits, crashes the game. The preview should leave real gear untouched, and buying cheap items should work.

The preview code unequips the clone's weapon, sets ActiveMod to 0 on eligibleEquipment, and equips it. eligibleEquipment is the shared gear object, not a copy, so the party's real weapon loses its mod. The existing comment even says so. I want to call Clone() on the gear, cast the result to Weapon, reset the mod on that copy and equip the copy. Armor and other branches don't touch shared state as far as I can tell here, but I should check. The cancel handler in the preview screen reads the clone's equipped weapon and assumes it exists. That needs a null guard, because with no weapon there is nothing to restore.

In the buy path, maxBuyingPower divides PartyCredits by (int)(store.BuyMultiplier * gear.GoldValue). If that truncates to 0, the division throws. The simplest fix is to compute the unit price and use int.MaxValue when it isn't positive, meaning there is no limit. BuyHowManyScreen probably clamps the quantity elsewhere; I should look there. Tests should cover two cases. First, previewing leaves the party weapon's ActiveMod unchanged. Second, a zero-price item opens the quantity screen without throwing.